The history form creates a set of OleDb command and data-adapter objects every time it is instantiated, even though they are probably replaced or never used. These eager, throwaway allocations waste resources and leave disposable objects that are never cleaned up. The form should create these database objects only when it actually needs them, and its history display should behave exactly as it does today.

At present P_History declares four command fields (cmd, cmdU, cmdU2, cmdU3) and four adapter fields (adp, adpU, adpU2, adpU3), each with an initializer that builds a new OleDbCommand or OleDbDataAdapter when the form is constructed. If the methods that run queries assign fresh objects to these fields, and that still needs checking, then the construction-time instances are built and discarded without ever being disposed. I plan to keep the declarations and drop the initializers so each field starts as Nothing. I am keeping the DataSet fields initialized, because code probably fills them directly.

The risk is any path that reads a property or calls a member on one of these fields before assigning it. That would now throw a NullReferenceException. So I need to search every use of cmd*, adp* and adpU* in the class and make sure each one assigns the field first. The same cleanup is happening in P_AddWord and P_EditWord, where unused cmdU fields are being dropped. A test should open the history view, run a text search and each update path, and confirm that no null reference occurs and that the results match what the form shows today.